The supplier-loading code in the installation occurrence data layer casts the language column with a bare `Langue`, which refers to the language enum nested in `Parametre`. That reference needs to resolve to the right type without making other short names in the file ambiguous. Today the short names `TypeEntite` and `Fournisseur` can bind to more than one type. The sibling data-access files for deliveries, schedules and locations have the same problem. The project should build cleanly again, with every signature and every reader result unchanged, so callers in other files see no difference.

In this file, `GetLstFournisseursParIdOccurence` reads rows from `installationoccurence_fs` joined to `fournisseur_s` and builds a supplier object from each row. Partway through, it casts column 12 with `(Langue)reader.GetInt16(12)`. No import brings `Langue` into scope on its own, because it is nested in `Parametre`. A sibling delivery file writes `(Parametre.Langue)` for the same cast. I want the short form here to resolve to that enum.

I have two options. I could rewrite the cast as `Parametre.Langue`, the way the sibling file does. Or I could add `using static RENSATIX.Entites.Parametre;` at the top of the file. I lean toward the static import, because it lets this file keep using `Langue` unqualified. It has a side effect, though. A static import makes every nested type of `Parametre` visible by its short name. The file already imports `RENSATIX.Comptabilite` and lives in `RENSATIX.Entites`. That makes it likely that names like `TypeEntite` and `Fournisseur` become ambiguous, probably because `Parametre` or the project declares same-named types elsewhere. I still need to check exactly which declarations collide. Either way, the compiler will refuse the bare names.

So I qualify every reference whose meaning I need to pin down. The status lists in `GetLstOccurenceLivraisonsParDate` and `GetOccurenceNonLieALivraison` become `List<Entites.TypeEntite>`. Every supplier reference in `GetLstFournisseursParIdOccurence` becomes `RENSATIX.Comptabilite.Fournisseur`. That covers the return type, the list, the constructor call, and the casts to the nested enums `Fournisseur.Type` and `Fournisseur.TypeIdentification`. Those enum casts are easy to miss. Their outer name is the ambiguous part, so they must carry the full prefix too. This is only name resolution. The SQL, the parameter names, the null checks and the rule that any non-zero `Actif` value becomes true all stay exactly as they are.

Other files in the same namespace fail the same way, so I need to fix them together. The delivery data file needs `Entites.TypeEntite` in `DetacherLivraisonDeHorairePourLivraisonAvantOccurence` and `LivraisonExisteSurOccurence`. It also needs the fully qualified supplier type throughout `GetLstFournisseursParLivraison`. The schedule file needs `Entites.TypeEntite`, `Entites.Equipe` and `Entites.Succursale`. It also needs `RENSATIX.Comptabilite.Client` where it looks up the client for the Shopify pickup and delivery emails. The location file needs `Entites.Localisation.Type` and `Entites.TypeEntite` in `DetacherLivraisonDeHoraire`. More files probably need the same treatment, and the build will point me to them.

The public signatures keep the same types, just written in full. Callers that pass `List<TypeEntite>` or receive supplier lists should compile unchanged, as long as their own short names still resolve to these same types. I need to check that in each calling file, not assume it. I also need to make sure the static import doesn't silently rebind some other short name in this file to a `Parametre` member.

The main check is that the solution builds without ambiguity errors. After that, a test should load suppliers for an occurrence and confirm a few things. Each field should be populated as before. The language value should map to the expected `Parametre.Langue` member. `TypeFournisseur` and `TypeIdentificationFournisseur` should come back as the right enum values. An occurrence with no linked supplier should still return an empty list. A second test should run `GetOccurenceNonLieALivraison` with a status list and confirm it still returns the matching occurrence, or null when nothing matches.